The statement that writes the default retention settings passes values that no longer line up with the service's fields. It should bind the configured aggregate retention days and the configured database size limit, so that options set by operators actually take effect and the project builds again.

The command binds four positional parameters: a zero, the raw retention days as a string, then `aggregatedRetentionDays` as a string, then `retentionThreshold`. The service fields have been renamed, for example to `rawRetentionDays` and `aggregateRetentionDays`, which the constructor fills from `DefaultRawRetentionDays` and `DefaultAggregateRetentionDays` or else keeps at 0.25. `aggregatedRetentionDays` probably no longer resolves. It is unclear what `retentionThreshold` was meant to hold, but the value that belongs in the fourth slot is the size limit, `_defaultDatabaseSizeLimitMiB`, which falls back to 100 * 1024 MiB. I am swapping in those two fields and not adding new locals, so the options stay the single source of these values.

The parameters have no names and bind by position, so the order must not change. Only the two arguments change. The size limit stays a long and is not formatted as a string. Other uses of the old names across the partial class still need a look. A test should build the service with explicit aggregate retention days and a size limit and check that the stored defaults match them. A second case should leave those options null and expect 0.25 days and 100 * 1024 MiB.